The code that reads the random address of the DALI gear and the global level queries is hard to follow. The three bytes of the random address sit in variables named as if the first were a short address and the others were just numbered, though they are really the high, middle and low bytes. Every displayed query value also carries casts that add nothing. I want both random-address readers and the level and device-type displays to read plainly. Nothing the user sees in the text boxes may change, including the hex form of the address.

Each global query sends one command through WriteToDali_ReturnResponse and gets back a byte rxData and a byte dataFlag. When dataFlag equals DALI_FRAM_RX_DATA, the byte goes into a text box as ((int)rxData).ToString(). This happens for actual, physical minimum, maximum, power-on, minimum and failure level, and for device type. Each one appears twice: once in the longer routine that refreshes everything, and once in its own handler. The random address is read in two places, that same refresh routine and Btn_GlobalQueryRandomAddr_Click. Each sends QUERY_RANDOM_ADDR_H, _M and _L with a 50 ms sleep after each, and fills rxData_ShortAddr, rxData_1 and rxData_2 and their flags.

The names are the real problem. rxData_ShortAddr holds the reply to the high-byte query, not a short address. A reader who trusts the name could think the packed value begins with a short address. rxData_1 and rxData_2 say nothing about where each byte lands. The packing comments already say H<<16 | M<<8 | L, so naming the six variables rxData_H, rxData_M, rxData_L and dataFlag_H, dataFlag_M, dataFlag_L makes the code match its comments and the command names. The casts are just noise: byte.ToString() prints the same decimal digits as the int form, and a byte widens to uint without help.

I could pull the three reads and the packing into one shared helper, since the code is copied in both places. I am not doing that here. This pass should be a rename and cast cleanup only, so each spot can be checked line for line with no change in when or how often the bus is called. The sleeps and the command order stay as they are. The all-three-flags check also stays, so a partial answer still takes the else branch, which the comment says shows "nc" and not a mixed value.

On edge cases, a byte can't be negative, so dropping the int cast can't change a sign or the digits; 0 still shows "0" and 255 shows "255". For the address, LongAddr = rxData_H now relies on implicit widening. That works if LongAddr is uint, which the old (uint) casts suggest, but I still need to check its declaration. rxRandomAddr is declared uint in the handler. Two shifts of 8 on a value that started as a byte top out at 0xFFFFFF, so nothing overflows. ToString("X") is unchanged and still drops leading zero bytes, as the comment says.

Nothing else should need changing. The variables are local to their methods, so the rename can't reach other code. I must rename every use in both methods, though, including the out arguments and the flag checks, or the project won't build. The test project's wording is tidied along the way, but that has no bearing on behaviour here.

A test should fix what the user sees. Reply bytes such as 0, 1 and 255 should show as the same decimal strings in each level and device-type box. Random-address replies 0x12, 0x34, 0x56 should show "0x123456". 0xAB, 0x00, 0x01 should show "0xAB0001". 0x00, 0x0A, 0x0B should show "0xA0B". Any one missing flag should still give the no-answer text, in both the refresh routine and the button handler.